The steering code in ZombieStateLaunch's update keeps the lerped heading in a local named `sss`, which says nothing about what it holds. Give it a clear name so the turn logic reads on its own. It is part of a wider readability cleanup, and behaviour must not change.

In the launch state, while the zombie is in flight, the code computes liftedElapsed as the smaller of 7 and elapsed times 15. It lerps zom.FaceDir toward targetDir by Time.deltaTime times that value, stores the result in `sss`, and passes it to zom.SetFaceDir. It then calls rotateDir and sets zom.Rb.velocity to zom.FaceDir times shootForce. The name `sss` gives no hint that it is the new facing direction, so a reader has to trace the lerp to know that. Renaming it to newFaceDir fixes that at its single use.

I keep the temporary instead of inlining the Lerp into SetFaceDir. The named value shows what happens at each step: compute a heading, apply it, rotate, then set the velocity. The rename touches only this local. Evaluation order and values stay the same, so runtime behaviour is unchanged. No new test is needed; it just has to compile, and existing launch behaviour should stay the same.